The Ellanor 29 adaptor's connection status check should test the connection using this adaptor's own connection test, with its data source name, user and password. Today the call goes through the shared base `Adaptor` name rather than the Ellanor class, so it probably does not reach the adaptor-specific code.

The status check reads `DataSourceName`, `DataSourceUser` and `DataSourcePass` from `properties`. It passes them to `testAccountingSystemConnection`, qualified with the base type `Adaptor`, and treats anything other than `RESULT_SUCCESS` as failure, logging the detail only to the debug log. The Ellanor class is becoming partial, so its static helpers probably live in another part of `AdaptorEllanor29`. A call qualified with `Adaptor` then either fails to resolve or picks up a generic version, which is likely why it should change. The Attache 7 adaptor needs the same fix for `getODBCConnectionString`.

I qualify the call with `AdaptorEllanor29` rather than dropping the qualifier. Naming the class makes it plain which implementation runs, and avoids any clash with an inherited member of the same name. Inside the namespace of the same name, the simple name should still bind to the class. Nothing else in this method changes, and the comment's assumption still holds: `loadAdaptorProperties` must have run first. A test should check that a failed connection produces a non-success status through this path.